Annotations that are not links, such as a text note, are never checked for being tagged with an Annot structure element. A note placed in a Span passes silently, so the report misses a real tagging problem. The Annot-tag check should run with the other annotation checks. It should pass a note in an Annot tag and fail one tagged otherwise. Links, widgets and printer marks belong to their own checks and must not be counted twice. The link check's results should stay as they are.

The theory LinkAnnotationsSitInALinkTag runs only `LinkAnnotationsCheck`. A link in a Link tag passes, a link in a Span fails, and a link with /F 2 is not counted. A /Subtype /Text annotation in a Span also gives (0, 0), because no check handles it. In `ParsingCheckSet`, `AnnotsTagCheck` is still commented out. So non-link annotations are never checked for an Annot tag.

I am giving `AnnotsTagCheck` a constructor built on `AnnotationTypeCheckBase`. It uses the Annot role and excludes Link, Widget and PrinterMark, since those go to the Link-tag check, the Form-tag widget check and the printer mark check. I am also enabling it in `ParsingCheckSet` next to the link check. Reusing the shared base with an exclusion list keeps the annotation-type filtering in one place and avoids writing another standalone check.

In the test, I am widening the theory rather than adding a second one. Each case feeds the same annotation to both checks through `CheckAnnotation`. The assertion compares the link counts and the annot counts as one tuple, so a failure shows which check is off. The Annot role string comes from `StringLookup.GetMessage`, the same way `Link` does; I take the value as given. The cases to pin down are:
- a Text annotation in an Annot tag passes, and in a Span it fails;
- a Link gives zero annot counts, and so does a hidden Link (/F 2);
- a Widget in a Span counts for neither check.

The Widget case checks that the exclusion works without the Form-tag check under test. I will rename the theory to reflect that it covers both tags.